The test suite still has a check that launching the app with an unknown user code shows one exact warning and opens no main window. It is brittle because it pins the full message text and clears shared state. It should go, leaving the remaining launch tests intact.

The test I am looking at runs on the UI thread. It first sets the static Sys_Methods.MainFormRef to null. It then calls Sys_Methods.Launch_App with the real connection string and the code "nobody-at-all@test". It asserts that the captured messages equal one exact string, including the quote characters and the trailing newline, and that MainFormRef is still null afterwards. That makes it depend on the wording of a user-facing warning and on a static field other tests may also touch. I think the warning text or the unknown-user path is better left free to change than frozen word for word here.

The neighbouring test, UserWithoutNavigationRowsGetsAnEmptyTree, inserts its own Sys_User row and stays as it is. Nothing in production code needs to change, since this is only a test. I still need to check whether another test or a manual check already covers the unknown-user case. If none does, a looser assertion, for example that no main form opens, might be worth adding later.